The pickup and drop code in PlayerInventory is hard to read. The field holding the input device suffix has a vague name, and the collider found in the pickup check is named as if it were a step in a sequence rather than the item being picked up. When a slot is cleared because nothing is nearby, it is set to a bare zero instead of the named empty item type, which hides the intent. I want this cleaned up so the slot logic reads clearly, with no change in behaviour for controller or keyboard players.

Update picks an input suffix, "Controller" or "Keyboard", from the `controller` flag. It appends that suffix to "Slot1" or "Slot2" to get the button name for `Input.GetButtonDown`. When a slot button is pressed, the code first drops whatever the slot holds, using the type switch. It then runs `Physics2D.OverlapCircle` on the "ItemPickup" layer within `pickupDistance`. If a collider is found, the code copies its `Item.item` into the slot, plays the item's sound and destroys the object. If nothing is found, it writes `0` into the slot. The suffix field is called `inputThing` and the collider local is called `FirstCheck`. Neither name says what the value is, and `FirstCheck` also breaks the lower-camel-case used for the other locals.

I am renaming `inputThing` to `inputDevice` and `FirstCheck` to `pickup`. The field is private and non-serialized, so the rename probably has no effect on inspector data. Still, if any other code reads it, I need to check that. `FirstCheck` is declared separately in each slot's block, so renaming it in both blocks is enough. The one change that is more than a rename is replacing `inventory[i] = 0` with `Item.ItemType.None`. The assignment compiles only because C# allows the literal zero to convert to any enum. It equals `None` only if `None` is the enum's zero member. The drop branch already compares against `Item.ItemType.None`, so using the same name for the clear makes the intent explicit. That also keeps it correct if the enum order ever changes. I still need to confirm that `None` really is zero today. If it is not, the existing code was storing some other type, and this change would alter behaviour.

The two slot blocks are near duplicates, which invites folding them into one method that takes a slot index. I am not doing that here. This pass is about names and clarity, and a restructure would make it harder to check that behaviour is unchanged. One block calls `Destroy` and the other calls `Object.Destroy`. These are the same call on a MonoBehaviour, so I am leaving them as they are.

A test should check the following. Pressing a slot button with no pickup nearby leaves that slot at `None`. Pressing it next to an item stores that item's type and removes the object. Both input suffixes still map to the configured button names.